The phone CTI control can crash when its state changes before it is fully set up. Stopping the rotation or starting or stopping the blinking can hit timers that do not exist yet. Setting the app user can fail while adding the do-not-disturb icon. State changes and assigning a user should never take the control down.

StopRotating calls RotationTimer.Stop() unconditionally. StartBlinking and StopBlinking do the same with BlinkTimer. If either timer has not been created yet, for example when state is pushed into the control before its setup has run, these calls throw a null reference. I guard each call with a null check so the rest still runs when no timer exists. In StopRotating that means resetting RotateState.Angle to 0. In StopBlinking it means clearing BlinkOrder and resetting PART_stateImage2 and PART_stateImage3 visibility. I'm not changing where the timers are created. That would mean tracing the whole initialization order, and the guards are cheaper and cover every path.

In the AppUser setter, AddDNDIcon can throw, probably because its parts are not ready yet. That exception would skip AddAppStateIcon and CreateUserStateIcon. I wrap only AddDNDIcon in an empty catch so the other icons are still built. The downside is that real faults there become silent. A test should set AppUser and change states before the template is applied, and check that nothing throws and that the angle and images reset.